The suspended-game screen picks its font with a bare index, 0, and the loader and soft-key drawing code also use unexplained literal font indices and anchor numbers. This makes the code hard to read and easy to break if the font table is reordered. Each call should say by name which font and which alignment it means.

The paint path for a suspended game clears the screen and then calls hfont[0].drawStringWrapped to draw TXT_GAMESUSPENDED at the canvas midpoint, wrapped to three quarters of the width with TOPCENTRE. Index 0 is the small font, but nothing in the call says so. If the order of the font array ever changes, this screen would quietly pick the wrong face. Elsewhere the code already uses named slots such as MENUFONT and MENUFONT_RED, so SMLFONT fits that style. I am assuming SMLFONT equals 0, so nothing changes at runtime. That constant's value still needs a look.

The same cleanup belongs in the other file. The beta-string load uses hfont[0], and its comment should name SMLFONT as well. The demo message passes anchor 3, which I would replace with MIDCENTRE. The soft-key drawTextLine calls pass 20, which I would replace with TOPLEFT. I still need to confirm both of those constant values. A quick check that the suspended screen and the soft keys look the same as before is enough to cover this.